The menus are drawn, but nothing responds to input. Clicking the buttons on the main menu, the pause screen or the info screen does nothing, and pressing Escape neither pauses a running game nor quits from the main menu. The website button also fails silently instead of opening the browser. Each button should act once per click, on the button under the cursor. Escape should toggle pause during play and exit from the main menu. The sound button on the pause screen should step the volume down and wrap back to full. Without this the game cannot be started, paused or left.

Game1 overrides Draw and draws each screen according to Scene, but it has no Update override, so the mouse and keyboard are never read. I will add Update to record the cursor in tM, keep the frame time in fps, and turn the left button and the Escape key into single presses. A press counts only on the frame the button or key goes down. Naj already serves as the "was down" flag for the mouse, and Escape needs a flag of its own. Without this edge detection, a held button would fire every frame. A click that switches scenes could then hit whatever button the new scene draws at the same spot.

I keep hit-testing in a separate click handler and a small rectangle helper rather than inside Draw. Draw should stay free of side effects, and it may run at a different rate from Update. The rectangles have to match where Draw places the buttons: the four stacked 270×60 buttons on scene 3, the resume, menu and sound areas on scene 27, and the back button on scene 30. I still need to check each rectangle against the Draw code. Escape exits on scene 3 and toggles between 7 and 27. The sound area steps Zvuk down by 0.25 while it is above zero, wraps to 1 otherwise, and applies the result to SoundEffect.MasterVolume.

The website button probably fails because Process.Start on a bare URL throws on current .NET without shell execute. OpenWWW swallows the exception, so nothing is visible. Setting UseShellExecute fixes that. Tests should check that one press gives exactly one action, that holding the button does nothing more, that Escape toggles pause and quits only from scene 3, and that volume cycles 1, 0.75, 0.5, 0.25, 0 and back to 1.